Several proxy classes do not yet implement the members of the interfaces they declare. One of them is the test-access proxy in the Wc TestAccess namespace, which is missing TestRules and GetOutput from ITestAccess. Because of this the interop layer does not build cleanly against the current interface definitions. Each proxy should fully satisfy its interface so the assembly compiles, and any call to a member with no native backing should fail clearly rather than do something unexpected.

The proxy class in the Wc TestAccess namespace has only a constructor that passes the object and service locator to its base. It implements none of the ITestAccess members, which are TestRules (taking Settings, Input and a ref Output, returning bool) and GetOutput (taking Input and a ref Output, returning ResultCode). The same gap shows up in sibling proxies: TestAccessProxyProxy, the backup controller and factory, the crawler, BannedHostsProxy and the PerformanceTools registries. I'm filling them all in the same way.

I'm writing each member as an explicit interface implementation, with the fully qualified global:: names, whose body throws NativeObjectCall.Absent(). Explicit implementation keeps these members off the class's public surface. Throwing also fits better than returning defaults, because a silent false or a default ResultCode would hide a missing native call. The signatures have to match the interface exactly, including ref on the Output parameter, or the build still fails. A useful test casts the proxy to ITestAccess and checks that both TestRules and GetOutput throw the exception that Absent() produces.